Live markers set during a record should all reach that record once it is loaded. Today only the markers held in memory by the current session are handed over. Markers saved on disk for the insoles, for example from a session that was closed while the device kept recording, are left out. The marker file name is also built from the record start time and can drift by the local time offset depending on how that time is labelled. The wanted outcome is that every marker saved under the record's start shows up in the record exactly once.

RestoreLiveMarker only walks m_LiveMarkerList, so markers set in an earlier session are never handed to CurrentDataRecord. They are saved per insole serial number in a file named after the record's start, but nothing reads them back. GetLiveMarkerFilepath also calls ToUniversalTime on the timestamp it receives. A value that already holds UTC but whose Kind is Unspecified (or Local) gets shifted by the local offset. Saving and loading could then compute different names for the same record. That probably happens for the value taken from ConnectionManager.Record.CurrentRecordTimeStampUtc, which I want to store in RecordTimestampForLiveMarkerUtc when a record starts from this session. That value still needs a look for its Kind.

I will make the path helper take the timestamp as UTC whatever its Kind says, and document that in its summary. Callers must then pass UTC. RestoreLiveMarker already does, because recordStartUtc comes from ToUniversalTime on the record's timestamp. Before the existing loop, I will go over the serial numbers from LiveMarkerDeviceSerialNumbers, build each file path under recordStartUtc, and load the container if the file exists. A missing file or an empty list simply contributes nothing. Each loaded marker is merged into m_LiveMarkerList unless one with the same CreationDateTime is already there. This keeps a marker that is both in memory and on disk from appearing twice. The existing check on RemarkList by Id still guards against handing a marker over twice.

Since LiveMarkerList will return a fresh copy on each read, bound views pick up the merged list on the next announced change.

A test should save markers for an insole under a record start, restore into a record with that start, and expect each marker once with the right offset, including one also held in memory. A second test should check that a UTC value with Unspecified Kind yields the same file name as its Utc-kind twin.